Several local variables and fields in the UI code have misleading names. In this file, a collection of providers is called `provider`, as if it held one item. Readers misread what the code works on. The names should say what they hold, and behaviour must not change.

Here the code asks `SearchBoard` for `GetAvailiableProviders()` and stores the result in an `IEnumerable<IProvider>` named `provider`. Inside the loop over `downloadItems` it calls `FirstOrDefault` on that name to find the provider whose `DisplayName` matches `downloadItem.ProviderName`. A singular name on a sequence makes that call read as if it worked on one provider. I am renaming it to `providers` and updating the one use inside the `SearchResult` constructor argument. Nothing else changes: the match stays by display name, and when nothing matches, null is still passed to `SearchResult`, as the existing comment says.

This is part of a wider rename-only cleanup. Other files get the same treatment, for example `_selectedSuggestionIndex`, `checkedItems`, `converterModels`, `textEntered` and `_tabletMenuItems`. It is a pure rename, so no new test is needed. The build and the existing behaviour are what should confirm it. A test that maps download items to search results by provider name would still hold as before.